The form layer's error handling is being corrected so that only the BrabevexCl error number 39 stays silent and every other error is shown to the user. Two notas fiscais de saída tests quietly rely on incomplete fixtures. One fills a credit/debit row without its complementary credit/debit type. The other creates a service item that points at no standardized service. Once such failures surface as error dialogs, these tests stop exercising what they claim to test. The tests need complete, valid data, and they must still leave the database as they found it.

The form code currently guards its error display with a condition joined by &&. An error is shown only when its package is not "BrabevexCl" and its number is not 39 as well. Any error from BrabevexCl, or any error numbered 39 from another package, is swallowed. Switching the condition to || makes the exemption exactly "BrabevexCl number 39", as the comment intends. Everything else then reaches Thread.Presentation.ShowException. Fixtures that used to produce an error nobody saw will now pop a dialog in the middle of a test.

AfterARefusedSaveTheCreditDebitGridsNewOpensItsRowForm fills FrmCreditoDebitoComplementarNFS with only TipoCreditoDebito and Valor, then accepts it with DialogResult.OK. It never sets CreditoDebitoComplementar. That row is probably invalid without it, and the resulting failure was probably one of the errors the && condition hid. The point of this test is a save refused for its own reason, after which the grid's "new" still opens its row form. A stray exception dialog from the row itself would muddy that. So I create a complementary type in tiposcdcomplementar, with code H13C and creditodebito 'D' to match the Débito I type, and enter CreditoDebitoComplementar=H13C before the other fields. I seed it directly with the persistence broker, as the test already does for its configuration, instead of going through another form. That keeps the setup independent of UI I'm not testing.

The test around the service item builds a nota and one itensnfsservico row in a single statement, but leaves servicoitem empty. When the nota opens and the item grid loads, a missing service probably raises an error that used to vanish. I extend the same CTE chain. It inserts a servicospadronizados row with code H15S and joins it to the item through servicoitem, so the setup still takes one round trip and returns nfsitem as before. A separate insert would also work, but chaining keeps the autoid wiring in the database and avoids a second query.

Cleanup has to follow. The credit/debit test's finally block deletes the configuration it created. I add a delete of the H13C type to that block, so a rerun does not collide with a leftover code. In the service test the order matters: the item is deleted first, then the nota, then the configuration, and only then the standardized service. The item probably references the service by foreign key. Both deletes pass the code as a new parameter and reuse the single broker call.

The fixed codes H13C and H15S carry a risk. If a previous run crashed before its finally block, the insert may fail on a duplicate code, if codigo is unique. I accept that, as the configuration setup already lives with it. Whether codigo is unique in those tables still needs a look.

The tests themselves should pin down the behaviour they always claimed. After a refused save, the credit/debit grid's new still opens a working row form. The service nota still opens and behaves normally through the search. Neither test should now meet an unexpected exception dialog. Afterwards no H13C or H15S rows should remain.